In the electronic invoicing audit screen, the filter bar and the two grid captions don't show up: their rows get no height, so the audit and history grids fill the space and the filters and labels disappear. They need to display at their natural height.

The root TableLayoutPanel, tblRaiz, defines five rows. Rows 0, 1 and 3 hold the filter flow panel and the two captions, and they are declared with RowStyle(SizeType.Absolute) with no height. The single-argument constructor probably leaves that height at zero, so those rows collapse. The two Percent rows at 60 and 40 then take all the space, and the filter and caption controls get clipped away.

Setting an absolute pixel height for each row would also work, but it would have to guess at font size and DPI, and it would break if the flow panel wraps its filters onto a second line. AutoSize lets each row take its child's preferred size, and the percent rows still split whatever height is left 60/40. Row indices stay the same, so the Controls.Add row arguments don't change. I still need to check that flowFiltros and the caption labels report a sensible preferred size, for example with AutoSize enabled, or an AutoSize row could still end up small. A test should confirm that all three rows have nonzero height and that the grids keep their 60/40 ratio.